When the program receives a "quit" request through gui_com.txt shortly after config.db changes, such as a new PolicyName, it may not shut down cleanly. The work that reacts to the config change can still be running while the tray window closes. Quitting should always end the process with exit code 0, even in that window of time, so a user or installer can rely on it.

Right now quit() sets m_quitting and then disposes the com timer and the tray icon. It does this without any coordination with runOnUiThread. Callbacks from background work, probably including the one that reads config.db's change, go through runOnUiThread. That method calls BeginInvoke when InvokeRequired is true and runs the action directly otherwise. It never checks m_quitting. So if a config-change callback arrives while the form is being torn down or is already gone, BeginInvoke can fail or the action can touch disposed controls, and the process may not exit cleanly. I want runOnUiThread to check m_quitting and drop the callback if it is set. The check and the BeginInvoke need to happen together under a lock that quit() also takes when it sets the flag. With that, a callback either gets posted before quitting begins or is dropped. A plain volatile read would still leave a gap between the check and the post. I keep the direct action() call outside the lock so a UI-thread action doesn't run while holding it.

The existing GUI test only checked that the process starts, stays running until the "quit" request, and then exits. I'll rename it and make it wait for the "protection reboot" log line rather than "GUI started". It will then update PolicyName in config.db, pause briefly, send "quit", and assert that the exit code is 0. That pins down a clean exit while a config change is still being handled.